When this screen saves a copied T_TORIHIKI record, the アソートサイズ１２区分 flag is not carried over. The save step's lock check also compares against a status name that does not match the other screens. Copies should keep the flag, and a locked save should show the lock message.

Today the save reads the source row from T_TORIHIKI with a column list ending at 発注管理番号, so アソートサイズ１２区分 is never read. The copy probably leaves that column empty. The lock check compares cmd.Execute with SqlStatus.LOCK_ERR. Across the other screens the same check uses several spellings (LOCKED, Lock, Bit0, Update), and they are all being moved to SqlStatus.SqlLock. So LOCK_ERR probably does not match the real enum member. I am renaming it rather than adding a second check, so every screen tests one status.

Adding the column to the SELECT only works if whatever consumes it, probably an INSERT column list feeding the queued INSERT, lists アソートサイズ１２区分 in the same position. I still need to confirm that. The behaviour is otherwise unchanged: on a lock, LockMsg is shown and the dialog stays open. A test should copy a record with the flag set and check the new row has it, and should force a lock to check that the message appears and the dialog does not close.